The main menu code reaches the same services through a tangle of near-duplicate accessors and helpers: numbered variants of the localization instance getter, an alternate sound manager getter, several loading-panel methods, several minimap toggles and three differently named game-mode lookups, some of which match on different fields. This makes menu behaviour hard to follow and inconsistent. The tutorial map name is also spelled with the wrong casing. The tutorial path leaves the first-boot state untouched. I want one canonical entry point per service, consistent name-based lookups, the correct map name, and the first-boot state cleared once the tutorial room is ready.

Right now this part of the main menu reaches its collaborators through a scatter of aliases. Localized strings come from numbered getters such as GetSharedInstance08, 13, 20, 11 and 04. The click sound goes through GetInstanceAlt().PlayUiClickClip(). Loading messages go through ShowLoadingPanelAlpha1055. The minimap is toggled and resized through SetMinimapFrameActive and ResizeContentToMap. Room-join failures start WaitForRoomSetupAlt. Nothing suggests these variants differ in meaning. The sibling parts of this partial class are already moving to LocalizationStrings.Instance, loadingPanel.ActiveLoadingPanel, MinimapManager.ChangeActivation / ChangeMinimapSprite and DisconnectRoutine. So I'm aligning this file with that set rather than keeping a parallel vocabulary.

The game-mode lookups are the part where behaviour, not just naming, is at stake. One loop compares ModeMarker() against the requested name and another compares ModeLabel(). The other files resolve modes through FindGameModeByName2. If marker and label ever diverge from the mode's Name, the same string resolves differently depending on which path runs. I'm making both loops compare availableGameModes[i].Name. SelectDefaultGameMode will use FindGameModeByName2 with its existing "44" argument. Both loops keep returning null when nothing matches, as before, so callers that store the result in PlayerPrefsStore.CurrentGameMode still have to cope with null. I'm not adding a fallback here because that would change semantics beyond this cleanup.

There are two actual fixes. First, when the hint has been shown, the tutorial map is set to "Poolday". It is probably stored as "PoolDay" wherever map settings are registered, so the lookup feeding CurrentMapSettings would fail on casing. I'll correct the literal, and the map settings list still needs a check that "PoolDay" is the exact registered name. Second, the tutorial room setup sets tutorialSpawnPoint, IsTutorialRoom and IsRoomReady, and then destroys the menu without touching first-boot state. I'll write PlayerPrefs "FirstBoot" as 0 there so the first-boot state is cleared once the tutorial room is ready. I still need to confirm that PlayerPrefsStore.IsPlayerFirstBoot, used in the startup path, reads the same key. Otherwise this write has no effect.

A few smaller renames follow the same logic. Weapon unlocking in the default-weapons loop calls UnlockThisWeapon instead of SetDistanceFlag. The loop still starts at index 1, so the first item is left alone as before. The minimap setup in the Kn branch uses FindMapSettings3 and ChangeMinimapSprite. The options panel is set up through InitializeOptions. RefreshRooms becomes RefreshRooms4 and yields a WaitForSeconds(3f) directly instead of starting a nested coroutine around Wait.For. The delay stays at three seconds, with one less coroutine in between. The rename means every caller of RefreshRooms has to be updated, so I need to search for them.

The error handlers keep their structure. Code 154 in one handler and -18 in the other show RoomIsFull. Anything else shows UnableConnectToServer. Both then start DisconnectRoutine. Only the string source and the routine name change. The two ReportConnectionProblem variants still show ConnectionProblemTryAgain in red and stop all coroutines.

For tests, I want to pin down a few things. Both name-based game-mode lookups should return the mode whose Name matches and null otherwise. The hint-shown tutorial path should resolve map settings for "PoolDay" to a non-null entry. The tutorial room path should leave "FirstBoot" at 0. Each join-failure handler should pick RoomIsFull only for its specific code and then start the disconnect routine. Everything else is a rename, so beyond that the test is that the project compiles with no remaining references to the old accessor names.